On Mono, the depot and current-account forms break or mis-render their grids. Looking up the hint column on the Depot securities grid, and the date and exchange-rate columns on the earnings grid, fails or behaves wrongly. The forms should show and colour their grids the same on Mono as on Windows.

In the CellFormatting handler of Form_Depot1, when the column being formatted is txt_Bezeichnung, I look up the row's hint cell by the name "txt_stopHinweis". If that value is not DBNull and not empty, I colour the cell with SystemColors.Info and set its selection colour to Beige. Windows Forms appears to find column names without regard to case, so this works there. Under Mono the lookup probably fails or throws, because the column name most likely comes from the data field and is spelled txt_StopHinweis. The fix is to match the real casing. The form already compares against txt_Bezeichnung through LCase, but doing that for each cell lookup would be clumsier than simply using the right name.

The same casing problem shows up in Form_Girokonto, where dat_datum and dbl_wKurs become dat_Datum and dbl_WKurs. I still need to check other grids for names with the wrong case. A test should run the forms under Mono and confirm that a row with a non-empty StopHinweis gets the Info background on its Bezeichnung cell, and that a row with a DBNull hint or an empty hint does not.